If anything goes wrong while an ingest run is being set up, the runner can end up stuck. Examples are a scope that cannot be created or the background-activity service failing to start its job. The failure skips the run's normal error handling and cleanup, so the next import or offline copy may be refused. Setup failures should be handled like any other run failure. The disk backup runner has the same flaw.

Right now the run does its setup before entering the try. It creates the DI scope, resolves IBackgroundActivity with GetService and calls activity.Start to get a job id. Only the ingest work itself is inside the try. The comment above says the run's state is cleared in finally before the next run can start, so an exception from CreateScope, from resolving the service or from Start skips that finally. It also bypasses whatever the catch does to report failure. The runner probably then looks busy indefinitely. The fix is to declare activity as nullable with a null default and job as Guid.Empty before the try, then do the scope, resolution and Start inside it. The catch and finally can still see both variables, and the existing null-conditional calls already tolerate a missing activity. DiskBackupRunner gets the same restructuring.

There are edge cases to check. If Start throws, activity is non-null but job is still Guid.Empty, so I need to confirm the catch copes with reporting against an empty id. The using scope is now disposed when the try block exits, before the catch and finally run. If the activity service is scoped, calls to it from the handlers touch a service from a disposed scope, and that needs a look. A test should make scope creation or Start throw, then assert that a following run is accepted.